Cash documents (KP/KW) exported from Subiekt whose header contains a field holding only a lone double-quote character do not come through the migration to enova correctly. Such a field should be read as empty, so that the document imports normally, for example as a cash receipt with its description "wpłata", instead of being lost. This matters because real exports contain such headers.

The header constructor splits the line with Funkcje.czytajLinieNaglowek and parses fields by index, such as table[4] for Data_wystawienia. When a field arrives as a single " character, probably an empty quoted value the splitter does not fully unwrap, the later conversions can fail or carry a stray quote. So a KP with such a header probably either gets reported under "Problem podczas wczytywania dokumentów" or ends up with wrong data. I'll normalise the raw array right after splitting: any element equal to a lone " becomes String.Empty. That is one place, before the try block, and I don't have to patch each field's parsing. I'll loop over the first 500 entries and skip nulls. I still need to check that czytajLinieNaglowek always returns an array at least that long.

On the test side, the sample file needs a fifth cash document, a KP with a lone-quote field. The read test should then expect KP, KW, KW, KP, KP. The conversion test should expect three documents, the third a DokumentWplata whose Zaplata.Opis is "wpłata". The existing warnings about KW 2/2026 and KP 2/2026 should stay.